The sound space view model no longer builds against the current shared libraries. The string keys it uses for help text, the undo description, the "no favorite chosen" title and the bits label now all sit in one consolidated key set. The audiology feature it checks for frequency lowering has a new name, and so does the programmer type used for an unrecognized handle. This file needs to build again with the same behaviour: the same translated texts, the same feature check and the same wait times. It should also drop imports it no longer needs.

Today the view model gets its localized text from several string-key enums. The help texts for explore, favorite and pick, and both undo statements, use InspireStringFittingsKeys. The bits suffix on the average real-time input level and the title of the "no favorite chosen" box use InspireStringOtherKeys. Each help property joins three translated strings with two Environment.NewLine pairs between them. The undo statement is picked by IsTinnitusSoundPoint and then formatted with the one-based current memory index.

The string keys have been merged into the single InspireStringKeys enum, and the split enums are what break the build. Some nearby code in the same assembly already calls UITranslator.GetString with InspireStringKeys directly. My fix is to move every call here to InspireStringKeys and keep the member names exactly as they are, such as SoundSpace_HelpExplore1 through 3, Undo_SubjectiveSpaceTinnitus and Bits. I don't want a local mapping or alias layer to the old enums, because it would only hide the consolidation and leave two ways to look up the same text. One call passes the literal string "SoundSpace_NoFavoriteChosenMessage" rather than a key. It isn't affected, so I leave it alone.

The audiology definitions have renamed two enum members. The frequency-lowering support check calls SupportsAudiologyFeature with AudiologyFeature.FrequencyTransposition, which is now FrequencyTranslation. The early return of false above that call stays as it is. In GetWaitTime, a null result from ProgrammerHandleParser.ParseHandle falls back to ProgrammerType.Unknown, and that member is now Undefined. The same name appears as a case label in the switch, grouped with Lores, ReSound, RPro and default, all of which just break and keep ret at 100. I rename both the fallback and the case label. The label has to be renamed, not dropped, so the grouping still reads clearly. I should confirm the enum doesn't still carry both names for one value, because that would turn the renamed label into a duplicate case.

A few using directives no longer seem to be needed: Hia.Application, GUI.Common, GUI.Usability and the FittingViews GainCurves namespace. I'll remove them, then build to make sure no type in this long file was quietly resolving through one of them. That includes SimpleCustomWpfMessageBox, CustomMessageBoxIcon and WinFormDialogResult, whose namespaces still need a look.

Other code in the assembly needs the same rework, and I'll handle it as well. For example, the acoustic options view model checks AudiologyFeature.ResistiveIDSwitchSupport, now ResistiveID. It also wraps keys in UITranslator.ObtainInspireStringKey, and should call UITranslator.GetString with InspireStringKeys directly. I'll search the project for the old enum names so nothing is left half-migrated.

Tests should confirm that each help property still produces three translated segments separated by blank lines. The undo description should still pick the tinnitus variant when IsTinnitusSoundPoint is set. The frequency-lowering check should return true exactly when the definition reports the renamed feature. GetWaitTime should still return 100 for an unparseable handle and for the grouped programmer types. It is also worth checking that every renamed key resolves to a real translation and not a missing-key placeholder.